Log entries from the PSI event logger don't always match the names they come from. One handler logs "OnStatusSubmitting" even though its method is OnStatusSubmiting, and other handlers have a trailing space, a shortened name, or the wrong class name. Searching or filtering the log by handler and event name means allowing for each of these oddities. Every entry should carry exactly the method name and the class name it comes from.

Right now the OnStatusSubmiting override calls the base receiver and then passes "OnStatusSubmitting", with a double t, to Helper.WriteOutput. The method name itself has one t, to match the base receiver's spelling. Its doc comment admits that the log text differs from the method name. Anyone filtering the log by event name has to know about this mismatch. I can't rename the override, because its name is fixed by the base class. So I make the logged string match that spelling, even though it looks misspelled, and I reword the comment to say the two now agree.

This is one of several related fixes. I also remove the trailing space after "OnSetAuthorization" and restore "Organizational" in the two permissions events. I change the timesheet handler's CLASS_NAME to match its class name, TimeSheetReportsEventHandler, and drop the comments that warned about the old mismatches. A test should invoke OnStatusSubmiting and assert that the event-name field in the written log line is exactly "OnStatusSubmiting". Other handlers still need a look for similar drift.